Generated Key Object Selection documents always carry midnight in ContentTime and SeriesTime, because only the date part of the current moment is stored there. Viewers and archives that sort or display by time get misleading values. The time attributes should reflect when the document was actually created.

When the KOS dataset is built, ContentDate and SeriesDate are filled with System.DateTime.Now.Date, which is correct for date attributes. But ContentTime and SeriesTime are also given System.DateTime.Now.Date. That value has its time component zeroed, so whatever the toolkit writes into those TM elements is 00:00:00. The fix is to pass the full System.DateTime.Now to the two time keywords. The toolkit's serialization of a DateTime into a TM value probably uses only the time portion, but that needs a look.

One edge case is that Now is read separately for the date and the time. Across midnight the pairs could disagree by a day. Capturing a single timestamp once would avoid that, but the small fix is enough here. A test should check that ContentTime and SeriesTime are not midnight and that they match the creation time within a tolerance.